On Quantum, MyRoom and QuantumResi editions the Design tab does not show the design actions those products are meant to have. Link assignment, line items, area functions and subsystem definition are probably missing or mis-ordered, because their product rules still name the older QSE-era product types. Each of these products should get its intended list in its intended order. QuantumResi should lead with controls and have no area functions. Quantum and MyRoom should lead with loads and include area functions. StandaloneQS and RadioRA2 should stay unchanged.

Today DesignAction decides which steps a product sees in two places. The ValidProductTypes attributes on the static fields, such as DefineLinkAssignment, DefineLineItems, DefineAreaFunctions and DefineSubsystem, list the products each step belongs to. The ordering table in GetOrderedValuesForProductType gives each product its sequence. ValuesForCurrentProduct intersects that ordered sequence with Values, so a step shows up only if both places agree about the current product. Both places are keyed on ProductType.QSE_CV2, QSEInfinityHome and QSE. The editions actually configured, and the ones the tests switch into with InEdition, are Quantum, MyRoom and QuantumResi. Under those editions the old entries never match, so the product-specific steps drop out of the intersection.

The fix is to re-key both places on the real product types. QSE_CV2 becomes Quantum, QSEInfinityHome becomes MyRoom and QSE becomes QuantumResi, and the membership of each attribute and the order of each list stay as they are. I am not adding a mapping or alias layer from the old names to the new ones. The attributes and the table are the single source of truth for this class, and a translation step would hide the same kind of drift the next time. I still need to check whether the old enum members exist anywhere else and whether other classes key on them too.

The distinction between the three products has to survive the rename. QuantumResi has no area functions, which matches IsAreaFunctionsSupported, so it keeps DefineLinkAssignment and DefineLineItems but stays out of DefineAreaFunctions and DefineSubsystem. Its list starts with DefineControls. Quantum and MyRoom share the loads-first list that ends in DefineAreaFunctions, and both are valid for DefineSubsystem. DefineSubsystem is valid for them, but it does not appear in their ordered lists, so the intersection still leaves it out of the Design tab. I am keeping that as it is. I also update the comment in ValuesForCurrentProduct so it names QuantumResi as the controls-first case.

StandaloneQS and the RadioRA2 entry are untouched. StandaloneQS keeps DefineAreaScenes and RadioRA2 keeps the list containing DefineLights. Their existing assertions should still pass. What happens when a product type has no entry in the table is not something this work changes.

The test should pin down the exact lists, not just the absence of one step. Under QuantumResi, ValuesForCurrentProduct should equal DefineControls, DefineLoads, DefineShades, DefineEquipment, DefineLinkAssignment, DefineLineItems. Under Quantum it should equal DefineLoads, DefineShades, DefineControls, DefineEquipment, DefineLinkAssignment, DefineLineItems, DefineAreaFunctions. Equality with an ordered list catches both missing steps and wrong ordering. The test's summary comment should also describe the QuantumResi versus Quantum and MyRoom split.